The TpsViewSYMERIA view no longer builds against the current DRAVEVIO Robotics SDK. Several files import namespaces that no longer resolve or are not needed. They also use member names that the SDK has since renamed, such as the manual-reduced operating mode in the variable list view item. I want the project to compile cleanly against the current SDK with no change in behaviour, so the view can keep shipping.

In this file, the VariableListViewItem logic switches on the controller operating mode. It lets Auto, ManualReduced and ManualFullSpeed fall through to break, and all other modes go to default. The current SDK names that enum member ManualReducedSpeed, so the old case label no longer compiles. I rename it and keep the same three cases together so the branching stays exactly as it is. The file also imports Controllers.Configuration, JobData, GTPU.Windows.Forms, TpsViewSYMERIA.Events, Dcl.FileSystem and TpsCtrlHotEdit. I believe nothing here uses any of them, and some probably no longer exist in the referenced assemblies. I drop them rather than re-adding references. I still need to confirm that no type in this file depended on them.

The same SDK update touches other files. GTPU imports go away elsewhere. SymbolTypes.PersistantVariable becomes PersistentVariable. HorAlign and VerAlign members are capitalised. PictureBox needs full qualification now that Declaration is a static import. The PartData casts also change. A test for this file is mainly a successful build. A run with the controller in manual reduced-speed mode should also check that this branch is still treated like Auto and ManualFullSpeed and does not fall into default.